Exporting the manifest to an Excel file that already holds a "Manifest" sheet, for example from an earlier export to the same path, fails because EPPlus throws on a duplicate sheet name. Re-exporting to the same file should work and replace the old manifest with the new data.

Both export paths open the target file with an ExcelPackage over a FileInfo. They call Worksheets.Add("Manifest"), fill it with LoadFromDataTable using the Light8 style, and save. The existing comment already notes that adding a "Manifest" sheet to a workbook that has one throws in EPPlus, but nothing handles it. So the second export to a given path fails. I'll look up the sheet by name and delete it when the indexer returns non-null, just before Add, in both places. Deleting and re-adding is simpler than clearing the old sheet's cells. Clearing would leave stale table definitions and styling behind, and LoadFromDataTable expects a fresh range.

Other sheets in the workbook are not touched. A fresh file has no "Manifest" sheet, so the check does nothing there. I'll extend the comment to say an earlier sheet is removed first. A test should export twice to the same path with different data, for each method. It should confirm there is no exception, that exactly one "Manifest" sheet exists, and that it holds only the second export's rows.